Two things on the admin side behave wrongly. After a supervisor logs in, the login page sends them to whatever its `id` parameter says, even an address outside the site. It should only return to a page of this site, and otherwise go home to nettg.aspx.

Also, the root-only pages check permission only on first load. Their buttons, posted by someone who is not root, still act. For example, Disconnect on setup.aspx or Save on options.aspx. Such posts should change nothing and lead to the login page, just as a plain visit does.

Today the login page redirects to `id` whenever it is not blank, so a caller written as a full address is followed as-is. The admin pages wrap their `WinTG.IsAdmin()` check in `!IsPostBack && Global.g_connected`. Only the first GET is guarded, and a form post carrying the page's own view state goes straight to the button handlers. The fix is to limit the redirect to a bare page name of this site and fall back to `~/nettg.aspx` for anything else. The `!IsPostBack` part of the guard goes, so every request is checked. I keep the `g_connected` condition. Setup probably has its own check, and I need to confirm it guards postbacks too, since the test covers its Disconnect button.

The tests should pin both down. For login: an `id` holding the site's full URL to about.aspx, logged in as root, must end on /nettg.aspx rather than following the address. For postbacks: I take the HTML that root sees on setup.aspx and on options.aspx and load it into a fresh browser with no login. I post the Disconnect or Save button from there, and the result must be `/login.aspx?id=` plus that page. Afterwards, root's setup page must still report "Connected test file: wintg.mdb", which shows the disconnect did not happen. The loop over the eight pages with plain GETs stays as it is.